The HUD class is harder to read than it should be. Several locals have names that mislead: the reward bubble is held in a variable called "dialog", the score-text scale is called "phase", the chat list is called "collection", and a chat header is called "locked". There are also throwaway temporaries and an early null declaration that add noise. One Italian comment in the autoplay pause logic shows garbled characters. I want these spots made clear and the comment fixed, with no change at all to how the HUD behaves in play.

Today ShowRewardBubble instantiates the bubble prefab into a local named dialog, parents it to rewardBubbleCanvas, sets rewardItem, deactivates it and adds it to rewardBubbles. Nothing there is a dialog; the type is RewardBubble and the list is rewardBubbles, so the name points a reader the wrong way. I will call it bubble. The time label update copies playerInfoLocal.labelTime into a local Text t only to set its text once, so I will write the formatted string straight to the label. The format string stays "{0}:{1:00}" and it still runs only when min or sec differs from lastMin or lastSec.

The score pulse reads scoreText.transform.localScale into a Vector3 named phase. It is a scale, not a phase: the code lowers x by Time.deltaTime while it is above 1, clamps it to 1, and writes a uniform scale built from x. Naming it scale makes the existing comment about shrinking from 1.5 read correctly. I am not changing the logic, for example by clamping with Mathf.Max or lerping toward Vector3.one, because the point is a rename with identical frames, and only the x component drives the result as before.

In the autoplay chat branch the chat definitions are held in collection, used both to iterate and for Random.Range(0, collection.Count). Calling it chats says what it holds. The loop keeps sending on a roll of exactly 1 and keeps going after the panel closes, as its comment says; I leave that alone here, since this work is about readability only. The Italian comment above the pause-menu roll has mojibake in "probabilità"; I will restore the accented character so the comment reads as intended. The 100000 and 1000 odds stay as they are.

In the chat list builder, item is declared as a null ChatMessage at the top of each iteration and assigned only after the header branches. I will declare it where it is instantiated. I need to check that no code between the old declaration and the instantiation reads item; in the branches I am working with, the header paths only build ChatMessageHeader objects, so moving the declaration should be fine, but I will confirm the whole loop body before relying on it. The locked-chats header local is called locked, which sounds like a boolean; header matches its type and the sibling "Recently Used" branch.

Other parts of the project are getting similar tidying at the same time, such as removing empty autoplay blocks in the synchronizer, dropping redundant casts after GetComponent, and using the joypad push constants instead of raw numbers. None of those need anything from HUD, and nothing I rename here is a field or public member, so no callers outside these methods are affected.

Since behaviour must not change, a test should pin down observable results rather than names: a reward bubble ends up under rewardBubbleCanvas, inactive, with its rewardItem set and added to rewardBubbles; the time label shows minutes and zero-padded seconds; the score text scale falls by deltaTime from above 1 and settles at exactly 1 on all three axes; and the chat panel lists the recently-used header only before a used first chat, one "Locked chats" header before the first locked chat, and one ChatMessage per chat. A build and a quick play-through with autoplay on should confirm nothing else moved.